Particle effects in this class misbehave in two ways. First, the scale and the lifetime of an effect advance once for every live particle in each frame, so a burst of many particles shrinks and expires many times faster than its settings say, and bigger bursts vanish sooner than small ones. Second, when a colour channel brightens past 1, the drawn colour wraps around to a dark or grey value instead of staying at full brightness. The effect's timing should be independent of its particle count, and over-bright particles should draw as full white.

In Update, currentRotation advances once per frame, but currentScale and timeLived are advanced inside the loop over particles. Each live particle adds another step of scaleChange times seconds, and another seconds/100, to state that belongs to the whole effect. A twelve-particle burst with scaleChange of -1 therefore loses twelve times the intended scale each frame. The removal check compares against that shared scale and lifetime, so the whole burst dies far too early, and bursts with more particles die sooner. The fix is to move both increments next to the rotation update, before the loop, so they run once per frame. I keep them as shared fields and do not make them per-particle. The rotation is already shared, and the removal test reads the effect-wide values.

In Draw, each channel is computed as value times 255 times alpha and cast straight to byte. Update does not cap channels above 1, for example when colourDecay is positive, so a product above 255 wraps modulo 256 and a bright particle turns grey or dark. I clamp each product to 0 to 255 with MathHelper.Clamp before the cast. That also keeps a negative value from wrapping. I leave the alpha-squared form of c.A as it is.

Tests should pin both behaviours. For the shrink, create twelve particles with scaleChange -1 and run 0.5 seconds: all should survive. After another 0.6 seconds they should all be gone. For the colour, use a white particle whose colourDecay is all ones, update it, draw it to a render target over black, and check that the centre pixel is exactly white.